The Android contact manager cannot be resolved by Xamarin.Forms' DependencyService, so shared code cannot reach the phone's address book on Android. Shared code also needs to read the contacts asynchronously without blocking the UI thread, and to combine the server's contact list with the phone's without duplicates. Contacts that exist on the phone should come from the phone, and server-only contacts should be kept.

Right now ContactManager has RequestAccess, which just invokes the grant action, plus Populate, which fills Contacts. The class carries no Xamarin.Forms Dependency attribute, so DependencyService probably cannot find it. The other Android services are getting the same assembly-level attribute. Shared code also needs two more things. The first is an async read. Populate cannot run on the main thread, because the sync it does waits for work that it posts back to that thread, and running it there would likely deadlock. So the async entry point returns null when HasAccess is false, and otherwise runs Populate inside Task.Run and returns Contacts. The second is a merge. Shared code could compare the lists itself, but it does not know which contacts count as phone-owned. So I build a set of ExternalIds from Contacts as last read, and I add to the merged set only the server contacts whose ExternalId is not in that set.

The edge cases are as follows. If the merge is called before any read, Contacts may be empty, in which case every server contact is kept. Contacts with a null ExternalId need a check, because HashSet handles null but the merge would then treat all of them as the same contact. The Enums using looks unused, so I drop it. Tests should pin down three things: the async read returns null without access, merging excludes server contacts whose ExternalId matches a phone contact, and merging keeps the rest.